After a raid is played in a session, replaying a battle from the town's battle log in that same session is not reliable and has no test behind it. This applies to the attacker's own raid and to the defender who joined it. The replay should load from town, play to its last frame and offer to replay again. The defender's history should list the raid exactly once. This matters because players usually open the log right after a battle, and a replay that stalls or shows the wrong battle is the first thing they notice. Both raid tests should cover it.

The two raid tests currently stop once the player is back in town. The attacker test checks the gold is 5300 after the result. The defender test checks the last turn sent equals the result's tick time. It also checks, with Contains, that the history has battle number 1 with attacker "Player1". Nothing opens the battle log afterwards, so a replay that starts in a session where the live battle scene has already loaded once is never exercised.

That sequence is where I expect trouble. The live battle load ends in NewBattleMaster, which runs DoProcessCheckReserveLeave last so that a leave requested during loading applies to a fully built scene. The loading UI's IsLoadingFinished flag is probably not set reliably on that path. Then a later load, such as the replay's, can stay waiting behind the loading screen or never reach its end. I'll set NewBattleUI_Base.Instance.BattleLoadingUI.IsLoadingFinished to true just before DoProcessCheckReserveLeave, so the flag and the reserved leave both see a finished scene. Waiting longer in the test or poking the flag from the test would only hide the fault, so the fix belongs in the game code.

For the tests, I'll write one helper that both can share. It clicks the row's ReplayBtn through its hierarchy path with Start.Program.PathOf. It then waits up to 30000 for a NewBattleMaster instance in replay mode whose current frame equals the max server frame and whose Btn_ReplayAgain is active. Requiring the max server frame to be above 0 matters. Otherwise a replay with no data loaded would pass trivially, since 0 equals 0. The helper also checks that the last three scenes are Town, Loading and NewBattle, so the replay really went through the loading scene from town and did not reuse the old battle scene.

The attacker's log also holds the battle from login. The raid row has to be picked by battle number 3, not by position, after opening the message box and tapping the first tab. The defender opens the message box and takes the defence grid's only row. Single there asserts the raid appears once in that tab as well. I'll wait a couple of frames after opening the message box so the grids are filled before I read them.

In the defender test I'll turn the history check into two checks. One asserts there is a single entry with battle number 1. The other asserts that entry's attacker is "Player1". Contains would pass if joining the raid and the result each added the entry. After each replay, NetBattleData's defender nick should be "Defender1". That pins down that the replay loaded the raid's own data and not something left over from the live battle.

I'll extend the comments above both tests to say they now end with the replay. I should also check whether other replay entry points, such as the attack tab's rows from login, go through the same loading path. If they do, the flag change covers them too, but I haven't confirmed that.